Our model classes in EADWebProject.Models clean up their database context objects in finally blocks, but each one casts the context to IDisposable before calling Dispose. The casts are noise that hides intent. We want plain, direct disposal calls everywhere, with identical cleanup behaviour.

Each method in this file wraps its work in try/finally. The finally block checks that `dbobj` is not null and then calls `((IDisposable)dbobj).Dispose()`. The cast probably does nothing, because the context type almost certainly exposes a public `Dispose()`. Still, I want to confirm that before dropping it. If the type implemented `IDisposable.Dispose` explicitly, the direct call would fail to compile. If it had its own `Dispose` hiding the interface one, the call would bind to a different method. Either way I need to check the context class declaration.

If the check is clean, I will call `dbobj.Dispose()` directly and keep the null guard. The guard is still needed, because if construction throws, the variable stays null when the finally block runs. I am not switching to `using` blocks, to keep the change mechanical and avoid moving scope. The other model classes that dispose `db` or `dbobj` get the same edit. Building the project is the main check. A test could also confirm that each method still disposes its context once.